The monkey sprite's movement and clamping code carries explicit float casts that the compiler would apply anyway. This clutter repeats across the sprite, projectile and level-timer code and hides what the arithmetic does. The redundant casts should go, with movement, clamping and timing behaving exactly as before.

In this sprite the ground-movement direction is scaled by speed and by Game1.monkeySpeedMod, which is cast to float first. The right-edge and ground-line clamps cast clientBounds.Width and clientBounds.Height to float before subtracting frameSize plus the 20 pixel margin. Those bounds are integers. An int converts to float implicitly, so those casts add nothing. Dropping the cast on monkeySpeedMod only compiles if the field is float or an integral type, because Vector2 has no operator for double. I probably need to confirm its declared type before removing that cast, and not just assume it.

The same cleanup belongs in the second sprite class, in the poo speed vectors, and in the TimeSpan.FromSeconds calls on levelSeconds, so the style stays consistent. There is no edge case where the results differ, because the implicit conversions match the explicit ones. Building the project is the main check. A test could still pin down that the clamped X and Y positions land on the same values, and that the Moving state is restored on touching the ground line.